The chat client's reconnect logic misbehaves. After a disconnect, the client can keep retrying on connection state that was already abandoned. This happens, for example, after an explicit disconnect or when the app resumes and starts a new connection. Reconnecting reuses a dead state object, and a failed send or a receive on a cleared socket can throw instead of being handled. The connection lifecycle should be predictable: one live connection, no ghost retries, and no crashes from stale sockets during reconnects.

Today, the finally block in the connect path schedules a 10-second one-shot retry whenever `retry` is set. It never checks whether the state object it was working on is still the current `_so`. If Disconnect has dropped that state, or a later ConnectToChat has replaced it, the old attempt keeps resurrecting itself alongside the new one. I'll retry only when `so == _so`, so failures on the current state still retry and abandoned states die quietly. `Reconnect` has a related problem: it calls `Connect(so)` on the same object after nulling its socket. I'll create a fresh `StateObject`, carry over `Messages`, assign it to `_so`, and connect that instead. This keeps the identity check meaningful.

`Reconnect` also does `lock (so.WorkSocket)` and then checks whether `so.WorkSocket` is null. That check is contradictory, because locking a null reference throws. Locking on `so` itself fixes this. `BeginRecieveCallback` can fire after the socket has been cleared, so it should return early when `WorkSocket` is null rather than dereference it. `SendBeginCallback` calls `EndSend` unguarded. A send racing a teardown would throw on the callback thread, so I'll catch the exception, log it through `Tracer.LogError`, and return.

In `RetryTimerCallback`, I'll take the timer reference, clear `_retryTimer`, and dispose it before calling `Connect`. The current order disposes after `Connect`, which may have scheduled a new retry into `_retryTimer`. That would dispose the new timer and null it out. The callers of Disconnect and ConnectToChat still need a look to confirm they set and clear `_so` as I assume. Tests should pin down three things: a failure on a replaced state schedules no retry, reconnect produces a new state that keeps the message queue, and the receive and send callbacks survive a null or closed socket.